Querying a SQLite file other than the working database means copying the whole connection-and-scalar-query routine, as the SD370 tests already do for srv_SD370.db. I want one reusable way to get the first value of a query from any database file, so that the connection code is kept in one place.

Today `Site.LocalValue` builds a `SqliteConnection` to the path `Folder\G\DB\GSDControl.MDB`, opens it, runs the query and returns the first column of the first row. Its instance method is bound to that one file. So `SD370Tests.SD370Value` carries an almost identical copy of the same block, aimed at `srv_SD370.db` under `Site.Folder`. That is also the only reason that test file imports `Mono.Data.Sqlite`. Two copies of the connection string format will drift apart.

I'll pull the body out into a shared function on `Site` that takes a file name and a query. `LocalValue` then just passes its path to it. Making it `Shared` matters because the test reaches it as `Site.Value` and has no `Site` instance for an arbitrary file. After that, `SD370Value` becomes a one-line call and the Sqlite import in the tests can go.

Nothing in the query handling itself changes. The existing SD370 tests and any `LocalValue` callers should return the same scalars as before, and that is what they need to keep pinning down.